In the inventory report's multi-unit detail rows, the amount cells shown when filter 13 is "Y" round to the currency decimal places read from a company config object. The other report modules take that setting from the default-info settings. These amounts should follow the same currency-decimal source, so all reports round amounts the same way.

Right now, when ReportFilters item 13 is "Y", two spots in InvRepModule fill Report(multiunit) with f8(grmamtqty, AppGlobals.CompanyConfig.CurrencyDecimalPlace) and then advance multiunit. The comment at the first spot says detail amounts use the company's currency decimals while item and opening rows use 2. That split stays as it is. Only the source of the currency setting changes. The sibling report code is moving from CompanyConfig, CompSettings and AccountSettings to AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace. Left alone, these two spots could round differently from every other report, or break if CompanyConfig goes away.

I'll point both spots at AppGlobals.DefaultInfoSettings. I won't add a local alias property the way the VAT module does, because two references don't need that. Anything else in this file that still reads CompanyConfig should probably get a look too. A test should set DefaultInfoSettings.CurrencyDecimalPlace to something other than 2 and check that the multi-unit detail amounts use that precision while item and opening rows stay at 2.